The handler that reacts to picking a fault in the todo list is hard to read. A local called `dt_diff` does not hold a difference. In one branch it is the fault's end date, and in the other it is its end time span. This makes the padding and same-minute checks look like they compare something else. Please clean this up so the code says what it does, without changing how the view is zoomed around a selected fault.

In the date-time branch, `dt_diff` is set to `selected.end_dt` and only used to subtract `start_dt`, so `diff` is really end minus start. In the time-span branch, a `TimeSpan dt_diff` holds `selected.end_ts`, and the if compares its truncated whole minutes with those of `start_ts`. A reader sees "diff" and may think the check is "duration in minutes equals start minute", which is a different condition. The fix is to drop both temporaries and use `selected.end_dt` and `selected.end_ts` directly. Renaming them to something like `end` would also work, but an extra alias for a field adds nothing. While here, I'll write `-1*mins_to_add` as `-mins_to_add`, which is the same integer result.

Behaviour must stay identical. In the time-span branch, the comparison runs before `selected.end_ts` and `start_ts` are widened, so reading the field directly gives the value the local held. `selected` is still a copy, so the fault's own times stay untouched. The `(int)diff.TotalMinutes / 10` expression and the `currentlyMoving` ordering stay as they are. A test should pin down that a 60-minute fault gives 6 minutes of padding before and 3 after. It should also check that a fault starting and ending in the same minute is widened by one minute on each side, and that the original `TodoItem` keeps its times.